The socket controller's mode download looks for game entries named "jeetojokerprint", but this game is the 12-card print game and posts its history as "12CardPrint". As a result the win mode and multiplier price from the server are never picked up. Separately, the web requests in the IP/port and mode downloads are never disposed, so their native resources leak on every call.

Today DownloadMode fetches the same ipAndPortApi list, takes the last entry, and only copies win_type into setMode.mode and win_price into win_price when game_name equals "jeetojokerprint". The card history code elsewhere sends game_name "12CardPrint". So this check probably never matches for this game, and win_price stays at its old value, possibly empty. I am changing the comparison to "12CardPrint" so that it matches the name the card history code uses. The timer code is also being guarded so that an empty win_price does not show the multiplier, which covers the case where the entry is still missing.

Both DownloadIPAndPort and DownloadMode create a UnityWebRequest with var and never dispose it. A using declaration is the lightest fix. The coroutine holds the request across the yield, and disposal only runs when the method exits, so the success and parse paths still read request before it is freed. I am making the same change to the other request sites in the project. A test should check that a response whose last entry has game_name "12CardPrint" sets mode and win_price, and that a different name leaves them unchanged.